Every place that loads one of our persistent JSON files (the card database, temporal mutations, player data) repeats the same "does the file exist, otherwise null" check before calling the shared JSON reader. That duplication is easy to forget the next time a file is added, and then a missing file becomes an exception on first launch. Loading should treat a missing file the same as an unreadable one, with no per-caller guard needed.

Right now ReadContent and ReadPlayerData each compute a path under Application.persistentDataPath and then write `File.Exists(path) ? ReadJson<T>(path) : null`. ReadJson itself only wraps JsonConvert.DeserializeObject over File.ReadAllText in a try. Judging by its callers, which fall back to a new model when they get null, the catch probably returns null when reading or parsing fails. So the existence check is a separate guard that every caller has to remember. I'll move it into ReadJson as an early `return null` and make the three callers a plain call. The null fallbacks stay as they are: new DatabaseModel, an empty temporalMutations list, new PlayerDataModel. I'll also document the contract on ReadJson so future callers know that null means missing or unreadable.

I'm putting the explicit check before the try instead of relying on the catch to swallow FileNotFoundException. A missing file is the expected first-run case, and it shouldn't go through the exception path or whatever logging the catch may do, which still needs a look. Behaviour for callers doesn't change: missing file gives null, which gives a default model. A test should point ReadJson at a path that doesn't exist and assert null with no exception. It should also check that ReadContent and ReadPlayerData on an empty persistent directory end up with default models and an empty mutations list.